The page does not compile because the name Action is ambiguous. It also gives the wrong default for the upload flag: the flag is written under a different name than the one the panels probably read, so they get null instead of "false" on first load.

Two problems keep this page from working. First, it uses the bare name Action while importing both System and SourceCode.SharePointWorkflowServices2005.ConfigObject. On a framework that defines System.Action, that name is ambiguous. The new CWFData and UCBase files settle the same clash with a using alias that points Action at the ConfigObject type, so I use the same alias here rather than writing out the full name at every use. Second, the initialisation block sets a default "false" for any missing myState entry. It does this for "EditWorkflow", but the upload flag is seeded as "UploadedWorkflow". The code that reads it probably uses "UploadWorkflow", so that read finds nothing, because CWFData.myState returns null for a name never set.

Renaming the seeded key fixes the default. I still need to search the project for "UploadedWorkflow" and make sure nothing depends on the old spelling. A test should check two things: on a fresh CWFData, myState["UploadWorkflow"] is "false" after this setup, and a value that already exists is not overwritten.